ToString fails on the JSON wrapper model classes, such as ContentLibrarySubscriptionsPlacementInfoJsonWrapper. It reads members that throw NotSupportedException, so logging, debugging, or interpolating a wrapper blows up. A wrapper's string form should be its raw JSON text, and ToString should join ToJson, GetJson, Equals and GetHashCode as usable members.

Each JSON wrapper subclasses a typed model, for example SubscribedLibraryPlacement's placement info, VcenterVchaClusterIpInfo or VcenterNetworkProjectsInfo. It overrides every data property to throw NotSupportedException and keeps the raw text in _jsonString. The wrapper does not override ToString, so it inherits the owner's ToString. A comment in this file says that ToString reads members and so fails on a wrapper. The docs list only ToJson, GetJson, Equals and GetHashCode (plus Validate in some wrappers) as usable. Any ToString call therefore throws, including implicit ones from a debugger or string formatting.

The simplest fix is a ToString override on each wrapper that returns _jsonString, the same text GetJson returns. I won't try to make the base ToString tolerant of throwing properties. The raw JSON is also the most faithful representation. The same override goes on every wrapper class, and I update each summary and comment that lists the usable members. A test should check that ToString on a wrapper returns the exact JSON string passed to the constructor and does not throw.